The reception form (and the similar prescription, history, treatment-detail and permission forms) breaks on ordinary input. If any date, time or numeric box is empty or malformed, the page throws an unhandled exception instead of telling the user the record could not be saved. Text fields are also stored HTML-encoded, so a user name or value containing an apostrophe, ampersand or angle bracket is saved as entity text and later shows up mangled. Bad input should lead to the normal "not saved" feedback, and text should be stored exactly as typed after trimming.

Today `agregar` and the update handler in this page read every form field eagerly. `nombre_Usuario` and `contrasena_Hash` are trimmed and run through `Server.HtmlEncode`. The date goes through `DateTime.Parse`, the last-access value through `TimeSpan.Parse`, and the five integer fields through `int.Parse`. The values then go straight into `nuevaRecepcion.crear` or `actualizar`. Any parse failure throws before the `if`, so the user never reaches the success or failure branch. The page simply errors out.

The encoding is a separate problem. Encoding on the way in means the stored data is no longer what the user typed. Anything that later renders it through a control that encodes again will show `&amp;` and similar entity text. For `contrasena_Hash` it changes the stored value whenever the input holds one of those characters, which is probably never intended. Encoding belongs where the value is written into markup, not before persistence. So I drop `Server.HtmlEncode` and keep only the `Trim()`. The same applies in the sibling pages, and in the treatment-detail page the `LimpiarTexto` helper shrinks to a plain trim.

For parsing, I switch to the `TryParse` family and gate the data-layer call on the result. I chain the seven calls into one `datosValidos` flag using the non-short-circuit `&`, not `&&`. That ensures every `TryParse` runs, so every `out` variable is definitely assigned before I pass them all to `crear` or `actualizar`. With `&&` stored into a bool, the compiler could not prove the later `out` locals are assigned, and the call would not compile. The `if` then becomes `datosValidos && nuevaRecepcion.crear(...) > 0`, which skips the database entirely on bad input. In the antecedent page there are only two parsed values, so inlining `TryParse ... && TryParse ... && crear(...)` directly in the condition works: definite assignment flows through the true branch. The permission page uses a conditional expression that yields 0 when the code does not parse. I keep the larger forms in the flag style because a seven-term condition would be unreadable.

Invalid input now falls into whatever the existing failure branch does. That is probably the error alert already used when `crear` returns 0 or less. I still need to look at the else branches to confirm the message is appropriate for both "bad input" and "database rejected it". A single generic message is acceptable for now. `TryParse` uses the current culture just as `Parse` did, so accepted formats do not change. An empty string or whitespace now fails cleanly instead of throwing. `id_Recepcion` still comes from `Convert.ToInt32(grid_Recepcion.SelectedValue)`, and I leave that as is.

Beyond this page, the same pattern needs to be applied consistently to the prescription, antecedent, treatment-detail and permission pages, plus any other form in the project that still uses `Parse` or `HtmlEncode` on input. I also need to check where stored text is displayed. Grids or labels that previously relied on pre-encoded data should encode on output, and rows already saved in encoded form may need cleanup.

A test should submit the form with an unparseable date, a malformed time and a non-numeric ID. In each case it should assert that no exception escapes, that `crear` or `actualizar` is not invoked, and that the failure path runs. A second case should save a user name containing an apostrophe and an ampersand, then verify the stored value equals the trimmed input byte-for-byte. A valid submission should still produce the success alert and refresh the grid.